The view controllers' event subscriptions no longer build. Calls that register browser event handlers pass the trailing boolean by name, but the names differ from controller to controller: `postpone`, `async` and `producesIncomingMessage` are all used. Other calls use `visible` and `display` the same way. These names do not match the current signatures, so the plugin assembly fails to compile. The calls should build again against the current `AddEventHandler`, `UpdateHtml` and base-constructor signatures, and every handler should still be registered with the flag set to true.

In `SubscribeEvents`, this controller registers twelve handlers on `ValueId`, `dimensionId` and `alertId` through `BindedObject.AddEventHandler`. Each call passes the event name from `Resources` and the callback, then `postpone: true` as a named argument. Across the other controllers the same boolean slot is passed as `@async: true` or `producesIncomingMessage: true`, so the calls disagree about what the parameter is called. At most one of those spellings can match the declaration. Whatever the parameter is called now, a named argument with the wrong name is a compile error, not a warning, and that is why the build breaks.

I could rename every call to the current parameter name, but that ties each call site to a label that has already drifted once. Passing `true` positionally binds by position only, so these calls no longer depend on the parameter's name at all. The cost is some readability at the call site. That seems acceptable because every call here passes the same value in the same slot. The value stays `true` in every call, so the subscription behaviour does not change.

One edge case is the text controller, which passes a fifth argument, `BrowserEventsData.Text`, positionally after the named boolean. That only works while the named argument sits in its own position, so making the boolean positional there also keeps the call valid. Positional passing assumes the boolean really is the fourth parameter of the overloads these calls resolve to. I still need to confirm that, including for the overload that takes the extra data argument. The base constructor call in the password controller (`visible:`) and the `UpdateHtml` call (`display:`) get the same treatment. The other compile fixes elsewhere are separate: the ambiguous `Resources` in the chart renderer and the renamed `links` argument in the Bybit vendor.

I am leaving the handler-to-event pairings alone, even though a few look odd, such as the key-down events wired to `OnMouseWheel`. They deserve their own look, separate from this build fix. `UnsubscribeEvents` probably needs no edit, but I should check it against the same signature. A test should check that the project compiles and that each subscription still registers on the same element and event with the flag true.